The image class in the graphics code is harder to read than it should be. It refers to the texture enum through a local alias, `MovingTexture`, that hides what the type really is. The white-box initialiser sets the image with a bare number. There are conversions and casts that do nothing, and some local names say nothing about what they hold. The same kind of vague naming shows up in the facing-direction getter. I want this code cleaned up so it reads plainly. Behaviour must not change: the same textures, sizes, midpoints and facings as today.

The file sets up an alias so that `MovingTexture` means `Game1.LoadedTexture`. `QuickInit` and `ChildInit` take that alias as a parameter type and compare against `MovingTexture.NO_TEXTURE`. Readers have to find the using directive before they know this is just the ordinary texture enum. Using the real type name everywhere and dropping the alias changes nothing at compile time, since an alias is only a second name for the same type. Callers that pass `LoadedTexture` values are unaffected. I should search the project for other files that use the same alias name, in case they depend on it.

The white-box initialiser writes `Image = 11`. A bare number ties this code to the enum's ordering in a way nobody can see. I want to replace it with the named `LoadedTexture.WhiteBlock` member, cast to int the same way `QuickInit` already casts. The one real risk here is that the member's value is not 11. Before I change anything I have to confirm in the enum that `WhiteBlock` maps to exactly that slot. If it doesn't, the white box would silently draw some other texture.

In `GetTileSize`, the midpoint is computed by wrapping `MasterImage_SquareW * sourceSize.X / 2` in `Convert.ToSingle`. `sourceSize` is a `Vector2`, so its components are floats. If the square-width and square-height fields are int or float, the expression is already a float and the conversion is pure noise. If either one is a double, removing the conversion breaks the assignment to `c.X`. So I need to check their declared types first. In the tile-wrapping code, `newTileline` is already an int, so the `(int)` cast on the increment to `vecSourcePos.Y` adds nothing. The surrounding arithmetic stays as it is.

Two renames round this out. In `Clone`, the local `temp` holds the new clone seen as a `cCameraObject` so it can be passed by ref to `basicCloning`. Calling it `clonedObject` says what it is. In the other file, the facing-direction getter stores its rounded quarter-turn count in a variable called `proof`. `quarterTurns` matches the comment above it and the `> 3` wraparound that follows. Neither rename touches the rounding or the clamp.

No new tests are needed for behaviour, because none should change. Still, a few checks would pin the cleanup down. A white-box image should end up with the same `Image` value as before. A centred `QuickInit` with a known source size should give the same midpoint `c`. A tile index at or past `MasterIMage_TotalTileWidth` should wrap to the same source row and column. Facing should still come out as expected for rotations near zero, near a quarter turn, and just under a full turn, where it wraps back to the first facing.